Saving a document drops its embedded resources: a document's Embeddeds list never reaches the XML output, so embedded files are silently lost on save and can't round-trip through load. Saved documents should keep every embedded entry with its name and bytes.

Today the writer's top-level routine writes sequences, avatars and scenes, but it has no path for document.Embeddeds at all, so those entries vanish. The reader side has a ReadEmbeddeds that iterates elements by tag name. It has to look for individual "Embedded" elements, not the "Embeddeds" container, for the two sides to agree. I'll write a container named "Embeddeds" and one "Embedded" child per entry, carrying a Name attribute. The bytes go onto that element through WriteBuffer, the same way an image's data is stored. I prefer that to inventing a separate child element, because it reuses the existing buffer read path.

A null list should write nothing rather than throw. An empty list still produces an empty container, which reads back as empty. I'll call it after Scenes, before the tree is flushed, so a failure leaves the stream untouched. A round-trip test should save a document with a couple of named embeddeds and distinct byte payloads. It should then reload the document and compare names and data in order.